The upload code in many of the application's forms builds its server credentials from string literals. The user name and password are repeated in each place, and the placeholder passwords differ between forms. One form even uses a different user name placeholder. Changing the upload account means editing and rebuilding every form, and it is easy to miss one. The account for uploads, and the one for the mail server, should be set once in the application's configuration and take effect everywhere.

Right now each upload path creates its own NetworkCredential inline. Most pass "webclient" as the user name, but the passwords vary: "<UPLOAD_PASSWORD>", "<password>", "PASSWORD_PLACEHOLDER" and "UPLOAD_PASSWORD". One form uses "YOUR_USERNAME" and "YOUR_PASSWORD" as locals. Since these values are scattered, the forms can disagree with each other. I want one source. The settings class already exposes UploadedFiles4stuUrl as an application-scoped string, so I'll add UploadUserName and UploadPassword the same way. I'll make them read-only with defaults through DefaultSettingValueAttribute ("webclient" and "<password>"), and point every credential site at Properties.Settings.Default. I'll also add MailServerUserName and MailServerPassWord now so mail credentials live in the same place.

I'm choosing application scope over user scope because the account belongs to the deployment, not to each person using it. A side effect is that the form that used "YOUR_USERNAME" will now send "webclient" by default. The matching entries in the .settings file and app.config probably need adding too, and I still need to check whether the mail-sending code reads the new mail settings or keeps its own literals. A test should confirm that each upload form's credentials match the configured values, and that overriding them in the config is picked up without a rebuild.